The unit identifiers have been renamed to a descriptive category-and-unit scheme. The liquefaction onshore power, temperature and storage accessors still use the old short aliases, such as Power_kW, Temperature_degC and Volume_m3_Liquid, so they no longer line up with the rest of the domain code. These accessors should read the same quantities through the new names. The values they return, including zero when a subcomponent is missing, must not change.

Today the control-and-communications demand reads "PowerDemand" in kW and the utilities demand reads "TotalPower" in kW. Each returns 0 when its subcomponent is null. Air temperature comes from the plant's own "TemperatureAir" item in degrees Celsius. LNG storage is read from "StorageCapacity" in liquid cubic metres. All four pass a unit identifier to ToDouble, and all four use short aliases. The naming is not even consistent across the codebase: this file uses Power_kW, while the regas and other power adapters use a bare kW for the same idea. The unit identifiers are moving to names that say both the quantity category and the unit, so these call sites have to follow. The project probably won't build against the new enum if they don't. Each old alias maps onto the new name with the same quantity and unit: mechanical power in kilowatts, temperature in degrees Centigrade, and liquid volume in cubic metres.

The one real decision is which category each kilowatt reading belongs to. Elsewhere, heating-medium duty goes to a heat-duty kilowatt unit, not a mechanical one. Both demands here are electrical or shaft power loads, so they take Mechanical_power_Kilowatts, matching the other power adapters. I keep the null checks and the zero fallbacks exactly as they are. Tests should check that a stored value comes back with the same number in each of the four accessors. They should also check that missing ControlAndCommunications, utilities or LngStorage subcomponents still give 0.